The analytics events sent when a player submits an answer, and when a player selects an answer, report the wrong deck and "ask" setting. They read the settings staged for the next round, not the ones of the round being played. If the host changes those settings mid-round, the events carry values that do not match the question in play. The events should describe the current round.

In QuestionAnswerSet, the answer-set event (TrackAnswerSetNew) and the answer-selected event (TrackAnswerSelectedNew) both take their deck row name from Player.GameInstance.DeckTemplateForNextRound. They take the ask flag from AskNorsavanOnForNextRound. Their companion collect events also use DeckTemplateForNextRound for the deck. Yet the question number in those same collect events already comes from GameRound.QuestionNumber. So one event can pair a next-round deck with a current-round question number. The "for next round" fields are probably staging values that the host edits between rounds, so they drift from what is actually being played.

The fix is to read the deck and flag from GameRound, using GameRound.DeckTemplate.RowName and GameRound.IsAskEllenOn, so every field comes from the same source. I am not mapping the old values at the call sites or adding a new cached field, because the round object already owns this state. I still need to check that GameRound is never null when these handlers run. I also need to check that GameRound.DeckTemplate is populated for every round type, and whether other screens report analytics the same way. A test should change the next-round deck and ask setting mid-round, then assert that both events carry the current round's deck name and flag.